Pressing Ok on an info popup such as ModeOpen or HighScoreStart does not close it cleanly, and the Yes/No layout is not restored for the next confirm popup. Separately, the menu routine that puts the character back to idle and resumes time leaves the player's previous state intact. Both should work reliably.

Ok() plays the click sound, then looks up a child named "OK" on popUp, while the other handlers look up "Ok". The doc comment already admits the mismatch. If the child is really named "Ok", FindChild("OK") probably returns null and the call throws. Yes and No are then never re-enabled, and popUp.SetActive(false) never runs, so the popup stays open. I'm changing the lookup to "Ok" to match the other handlers rather than renaming the child in the scene. That keeps one spelling everywhere. I'll also rewrite the comment to say what Ok() is for. A test should open an info popup, press Ok, and check three things: Ok is hidden, Yes and No are active, and the popup is inactive.

The second method sets the selected character's playerSpain animation to "idle" and sets Time.timeScale back to 1. It never resets the player, so state from the previous run probably carries over. I'll call player.Reset() after time is resumed. I still need to check what Reset() clears and that calling it here doesn't fight with the idle animation just set.